Any signed-in user can currently approve or reject a shelveset assigned to someone else. The approval form can also change fields of the shelveset record that the form never shows. Only the assigned code reviewer should be able to approve or reject, and only the comment and the feedback choice should come from the form. The controller's database context should also be released when the controller is disposed.

The approval action loads the shelveset with TfsDB.ShelveInfoes.Find(id). It then calls TryUpdateModel(shelve) with no property list, so any posted value can overwrite any property of the record. Only afterwards does it read Request.Form["Approve"]. Nothing compares the current user with the shelveset's CodeReviewer. I plan to check first, comparing shelve.CodeReviewer with ReturnWorker().EnglishName, and to return a 403 when they differ, before anything is bound or saved. That comparison is an exact string match, so the reviewer value must be stored as the employee's English name. I also plan to pass an explicit include list to TryUpdateModel, naming only ApplyComment and IsNeedFeedBackToAapplicant. The Approve choice keeps coming straight from the form, so those two fields are the only ones the view needs bound.

The controller keeps TfsDB as a field and never disposes it. Overriding Dispose(bool) to dispose it matches the using block being added in the other controller. Tests should check three things: a non-reviewer gets 403 and the record stays unchanged; posted values for IsApproved or CodeReviewer are ignored; and the real reviewer can still approve or reject.